Materials already loaded when a master bundle finishes downloading keep showing their placeholder textures. The progression config can list, per bundle, which materials (by name hash) should receive which textures on which shader property. After the World2 bundle downloads, a live material named "World2Mat" should have its "_MainTex" slot pointed at the "World2Map" texture from that bundle. We need a test that proves this end to end, so the texture remapping does not silently break while the download flow keeps passing.

The test fixture writes a progression JSON with a single World2 master bundle, a World2Map sub-bundle, the dictionary name, the custom bundle data (LastLevel 40) and the custom game setting. DownloadsTheBundlesOfTheProgression writes a fake world2.unity3d mapping World2Map to world2.png, runs until updated, and checks the status sequence, that the bundle is marked downloaded, that the file lands under device/Bundlr/bundles, and that the max level is 40. Nothing in it touches materials, so the part of the bundle manager that swaps textures into loaded materials has no coverage.

I extend the fixture entry with TextureHashIndex and TextureKeyList. The index holds the hash of the material name, computed in the test through "World2Mat".GetHashCode() and concatenated into the JSON rather than hard-coded, so it matches whatever the runtime hashing of the name yields. The key list pairs by position with the index: one entry whose Value lists TextureName World2Map and VariableTag _MainTex. Keeping it in the shared fixture is fine; the other tests probably do not care about these fields, though I should check they still parse.

In the test I create a Material with a null shader named World2Mat before the download, then call BundleManager.UpdateAllLoadedMaterial after RunUntilUpdated, and assert that GetTexture("_MainTex") returns a texture named World2Map. Creating the material beforehand matters because the point is updating materials that are already loaded. The existing assertions stay as they are, so the download flow is still pinned alongside the new behaviour.